Tray notifications do nothing at the moment. A TrayNotification throws away whatever it is given. Its id, content, sound and tag always come back null. It counts as expired from the moment it is checked, and clicking it never runs the handler supplied by the plugin. Notifications should keep their data, expire only once their lifetime has passed, and carry out their click action.

Right now TrayNotification is a hollow shell. The constructor ignores id, content, expiry and action. Every getter returns null. The Sound and Tag setters discard the value. Expiry always returns true, so whatever polls it would drop the notice straight away. Click returns true without calling anything. I'm giving the class backing fields m_Id, m_Content, m_Expiry, m_Action, m_Sound and m_Tag. The constructor and setters store into them and the getters read from them. I'm keeping it this simple because the class only holds plain data and nothing here calls for lazy logic. The field declarations also have to be written in the part of the file that isn't part of these hunks.

Expiry compares the elapsed time, checkTime minus showTime, against the stored TimeSpan using >=. A notice whose elapsed time exactly equals its lifetime counts as expired, and a zero expiry expires at once. Click needs a null guard. A notice built without an action returns false instead of throwing, and otherwise it calls the action with itself and returns true. Tests should cover values round-tripping through the constructor and setters, Expiry just before and exactly at the boundary, and Click both with and without an action.